SMS confirmations to numbers written in international form (such as +234...) go out wrong. The gateway query is built from raw values, so a '+', space or '&' in the number, message or credentials gets misread. Every field should reach the gateway exactly as given.

The SMS send call builds its query string by interpolating smsUsername, smsPassword, smsFrom, phoneNumber and body straight into "send?user=...&pass=...". Nothing is escaped. A leading '+' in a phone number is read as a space by the gateway. A message body holding spaces, '&' or '=' can break the query or cut off parameters. The fix is to pass each value through WebUtility.UrlEncode at the point where it goes into the string. That means adding the System.Net using. Encoding only the phone number would fix the reported case, but the body and credentials have the same problem, so I encode all five values.

The API test should send an already percent-encoded "+234..." phone number. After decoding the captured gateway query, it should check that "to=+2348012345678" arrives intact. It should also check that the confirmation text and the stored SMSResponse still match.